When the shop panel is hidden while a buy sweep is still playing, for example when the player leaves the PC for the room mid-purchase, the purchase gets stuck. The sweep overlay stays visible, the card keeps its flash colour, and the parcel never arrives. Also, after the panel is shown again, the toy picture in the series image no longer cycles. Hiding the shop mid-buy should finish the purchase at once, with the parcel delivered and the card restored, and reopening the shop should resume the toy showcase.

Right now the buy coroutine keeps its base colour in a local variable. Once the sweep loop ends, it hides `buyOverlay`, puts `panelBg.color` back and hands off `pendingDelivery`. When the panel is disabled, `OnDisable` stops the coroutines and sets `isAnimating` to false. It only clears the delivery when `isShuttingDown`. So a normal hide mid-sweep kills the coroutine before that finishing code runs. The overlay stays active, the colour stays at the flash tint, and the delivery is never invoked. The showcase routine is also stopped on disable, and nothing restarts it on enable.

I will move the finishing code into its own method, `CompleteBuy`, so both the coroutine and `OnDisable` can run it. For that to work, the base colour has to live in a field (`buyBaseColor`) that is set when the buy starts, not in the coroutine's local. In `OnDisable`, shutdown still drops the delivery. Otherwise, if `isAnimating`, I call `CompleteBuy`, which delivers the parcel at once. Restarting the coroutine on enable would be the other option, but the player expects the parcel when they walk away, so finishing right away is better. For the showcase, `OnEnable` calls `RefreshSeriesToyShowcase` with the same visibility condition used elsewhere (`!listing.isCurrentlyHidden || showToyInHiddenState`). It is guarded by `listing != null` because enable can fire before the panel is set up.

The test should buy, switch to the room mid-sweep, and check that a second parcel appears. Back at the PC, it should check that `BuyOverlay` is inactive, the card colour matches the colour before the buy, and the toy sprite changes after a few seconds. The later purchase count needs to drop by one, because the pile fills sooner.